Several UI tests set private form fields through long, repeated reflection calls, such as bResponseConnect on AntennaManage, bWaitMsg and strPathName. This is noisy and easy to get wrong. Tests should set these fields as simply as they already read them.

In this test file the antenna test writes `bResponseConnect` twice. Each time it spells out `typeof(AntennaManage).GetField(...)` with Instance and NonPublic flags and then calls SetValue. Each call looks only on the named type, not its bases. The rig's `Field<T>` reader already walks the base types for a field, public or not. So tests can read a field in one short call but have no matching short call to write one.

I'll pull the lookup loop out of `Field<T>` into a private helper. Then I'll add a public `Rig.SetField(target, name, value)` that uses the same helper. This is better than one more raw reflection line per test: reads and writes resolve the field the same way, and each call site shrinks to one line. The two writes here become `Rig.SetField(ant, "bResponseConnect", false)`. The same swap is needed for `bWaitMsg` and `strPathName` in the other tests, and that file's `using System.Reflection` can go. The behaviour of the tests should stay the same.